In FormatUri, the UriBuilder local is named with the single letter `b`. That makes the method harder to read and to search. Rename it to something descriptive so the intent is obvious to anyone reading it. Keep the method's output exactly as it is today.

FormatUri first prepends "https://" when the input does not start with "http". It builds a UriBuilder from the result and checks whether the port is 80, 443 or -1. If a protocol other than Unspecified is requested, and either the port is standard or preservePort is false, it sets the scheme to the lowercased protocol name and sets the port to -1. It returns AbsoluteUri with trailing slashes trimmed. All of this goes through a local called `b`, which says nothing about what it holds. I'll rename it to `uriBuilder`, since that matches its type and role.

This is a pure rename inside one method, so callers and the signature don't change. No other file needs touching. I'm leaving the logic alone on purpose, including the `StartsWith("http")` check and the port comparisons, so behaviour stays the same. Existing tests of FormatUri should pass as they are. A quick check should cover an input without a scheme, a standard-port URI with a protocol override, and a non-standard port with preservePort true and false. The outputs should match what the method returns before the rename.